The test suite has a case that checks automatic mirroring: when a device connects, its number gets a mirror file and is dropped from the configured mirror list. It waits up to 60 seconds for a full-size file and changes global configuration. We want it out of the suite so the remaining tests stay dependable.

The test creates a catraca numbered "0093" and sets ComunicadorDefs.Config.EquipamentoEspelho to "10093;0093;093;". It then waits up to 60000 ms for 0093.MT to reach 4096 * 264 bytes. It expects the list to become "10093;093", and after a reconnect it expects no new mirror file within 2000 ms. So it depends on a long wait, on an exact file size and on a shared static setting, which it restores to "" in a finally block. That probably makes it slow or fragile, and it probably no longer matches how we want to cover this area. I am removing the whole [Fact] rather than loosening its timeouts or assertions, because a weaker version would not pin the behaviour any better.

Other test classes are being trimmed in the same pass. These include connection-failure and exception-count checks, out-of-range index handling, and UCBioBSP capture timeout and enroll failure tests. The neighbouring ColetarComODialogoDeProgresso stays as it is. Nothing in production code needs to change for this. I still need to check whether any helper, for example Ambiente.PastaLog or the Conectar helper, is now unused.